With the duplicate mobile number check turned on, a party saved with no mobile number is flagged "تلفن همراه نمی تواند تکراری باشد." whenever another party also lacks one. An empty mobile number should never count as a duplicate. Real duplicates must still be caught.

When ControlTelephoneHamrahTekrari is explicitly true, the validation counts TarafHesabBirooni entries whose TelephoneHamrah equals this one's. It skips the same record (ID == 0 or a different ID) and stored values equal to "". An empty string is already excluded, but null is not. If the current TelephoneHamrah is null, the equality probably matches every other party whose stored number is also null, since null == null holds in ordinary C# comparison. Null is also not equal to "", so those rows pass the existing filter and the error is set.

I'll exclude null stored values alongside the empty string, using explicit comparisons rather than string.IsNullOrEmpty so the predicate stays simple if the query is translated by a data provider. Whitespace-only numbers are still compared as-is. Tests should cover several things. Two parties with null mobile numbers give no error, and the same holds for empty strings. Two parties with the same real number still give the error. Editing a record does not collide with itself. With the setting false or null, the error is cleared.